The codec lookup methods in the video codec collection (GetItemByCodecID, GetItemByIndex, GetItemByName) hold their result in a local named "veid". The name is unclear and says nothing about what the variable holds, which makes the code harder to read. Give that local a clear, descriptive name in all three methods. Their behaviour should stay exactly the same.

Each of the three lookup methods declares a PmVideoCodec local called veid and sets it to null. GetItemByCodecID and GetItemByName then walk the whole collection and assign every match, so with duplicates the last match wins, as their comments say. GetItemByIndex assigns this[iIndex] only when Count > iIndex, and nothing guards against a negative index. Each method returns the local. The name veid is unclear and hides that the variable is simply the codec found. I want a name that says it is a video codec, so I'll use vidCodec the same way in all three methods. That keeps it distinct from the loop variable codec, which a shorter name like "result" would not clash with either, but vidCodec reads better next to it.

This is purely a local rename. The loops, the conditions, the casts and the null defaults stay exactly as they are. The existing comments on last-match-wins and the unguarded negative index still describe the code accurately, so I leave them alone. The local never leaves its method, so no callers are affected. Other files in the project may carry the same naming, and that still needs a look. No behaviour changes, so existing tests should pass unchanged. The lookup results for matches, misses and out-of-range indices should stay the same as before.